Issuing a fiscal note for a single-phase fuel item fails with an exception when the product's ad rem ICMS rate cannot be found. The note should still be built in that case, with the retained ICMS value left unset rather than crashing the whole issuance.

When the item's IcmsCst is a single-phase fuel CST, the code tries to get the ad rem rate through CombustivelUtils.IsCombustivelSujeitoTributacaoMonofasica. It then sets qBCMonoRet to the item quantity and always computes vICMSMonoRet as qBCMonoRet.Value times adRemICMSRet.Value. The block that assigns adRemICMSRet only runs when that lookup succeeds, so when the rate is missing adRemICMSRet is probably still null. The .Value access then throws, which the existing comment admits. Because the product check sits inside the fuel CST branch, a CST/product mismatch or missing configuration breaks issuance.

My fix is to guard the multiplication with adRemICMSRet.HasValue. qBCMonoRet stays assigned from the quantity either way. I prefer this to defaulting the rate to zero, because a zero vICMSMonoRet would look like a real computed value. I also update the comment. Whether a missing vICMSMonoRet is later accepted or rejected still needs a look. Tests should pin two cases. When a rate is present, 40 units at 1.2 give 48. When no rate is found, no exception is thrown and vICMSMonoRet stays null.